The generated C# for the warehouse item conversion DTOs uses its using aliases inconsistently. In this file, Google.Protobuf.Reflection is aliased as pbj, while the sibling generated files alias it as pbr. A neighbouring file also aliases System.CodeDom.Compiler as scg, the same name this file gives to System.Collections.Generic. Readers and reviewers moving between these files have to keep remapping the same short name to different namespaces. The goal is one consistent alias convention across the generated DTO sources, with no change in behaviour, descriptors or public API.

This file imports Google.Protobuf.Reflection under the alias pbj. It uses that alias for the static Descriptor property and for the explicit pb::IMessage.Descriptor implementation on ItemConversionStockSnapshotDto and GetItemConversionStatusRequest. The other generated DTO files in the same namespace use pbr for that namespace. A related file uses scg for System.CodeDom.Compiler, while here scg means System.Collections.Generic. Nothing is broken at compile time, because aliases are file-scoped. The cost is readability: the same three-letter prefix means different things depending on which file is open.

I am renaming the alias to pbr here and updating every pbj:: reference in this file to match. In the sibling file, scg for the CodeDom namespace becomes gcc, which frees scg to mean only System.Collections.Generic. The obvious alternative is to drop the aliases and write fully qualified names everywhere. That would drift further from the usual protoc output style and make the files noisier, so renaming is the smaller, more consistent fix. I need to catch every pbj:: occurrence in this file, including any in hunks I am not editing directly. One stray use would fail to compile, since the old alias no longer exists.

The descriptor lookups must stay exactly as they are. MessageTypes[24] for the snapshot message and MessageTypes[25] for the status request depend on declaration order in the file descriptor. Shifting them would silently return another message's descriptor. A useful check is a build, plus a test asserting that each message's Descriptor.Name matches its own type for these two indices. It would also be worth looking at whether the remaining generated files still carry pbj or mixed scg meanings.